The test harness can only run the linker in-process, so any ending that calls Environment.Exit would take down the test runner. That leaves paths like running with no root source untested. Such runs need a check of their exit code and printed output.

Today the test helper runs the program in-process. Main hands Program.Main to Run, which swaps System.Console.Out to capture what is printed. That works for paths that return an exit code. Some endings, probably including the "No resolver was created" usage error, call Environment.Exit instead, and in-process that would kill the xUnit host along with the test. I could refactor the program so those paths return instead. Keeping the code as it is and giving the harness a second entry point is less invasive, and it tests the real behaviour.

So I'll add a Process method. It starts dotnet on AlreTro.dll from AppContext.BaseDirectory, passes each argument through ArgumentList so nothing is re-quoted, and redirects standard output. It reads that output to the end before WaitForExit, to avoid a full-pipe deadlock, stores it in Console and returns ExitCode. Stderr isn't captured, so the test must assert on stdout text. The new test should check that running with only --out returns 1 and prints the resolver error.